The tweening helpers are being reworked so that effects such as sprite colour and scale fades share one common tween base. The battle result screen must still count the "money saved" and "HP left" values up to their final results once the preceding tweens finish, and must build against the reworked value tweener.

Right now, when the energy-saved tweener finishes, `battle_result_ui` sets the money-saved `label_value_tweener`'s `to` to `_last_battle_result.money_saved`. It then calls `play(forward: true)`. The HP handler does the same with `hp_left`, then starts `_civilians_saved_back_tweener`. As part of the tween rework, `label_value_tweener`'s `play` probably stops taking a direction argument, or at least defaults to forward. I still need to check its new signature. If it does, these two call sites no longer compile, or they pass a redundant flag.

I'll call `play()` with no arguments instead of keeping a direction parameter alive just for these callers. Forward is the only direction they ever ask for. The `to` assignment before each call stays, and so does the civilians tweener start. A test should confirm that both labels end at the battle result values and that the civilians tween still fires after the HP count.